The line-style joint setting (`KO` on the line style) no longer matches the joint parameter that the line and border draw-data builders expect. Calls that pass it straight through stop compiling. Scroll bars, legends, series and clipped lines all need to build again and keep drawing with the same joint mitering as before.

In this file the clipped line draw call `GN.SB(...)` passes `jb.m_lineStyle.KO` directly as the joint argument. That argument now has to be of type `LineJointMitering`, and the field's type is different, probably another enum or an integer with matching values. So the plain pass-through is now a type mismatch. The same pattern appears in the scroll bar border data, `MakeLineDrawData` for high/low series, the legend icons and the gradient grid. Every one of those call sites needs the same fix.

I could change the type of `KO` itself. But the legend code saves and restores `KO` through `savedJoint`, and other users may depend on its current type, so an explicit cast at each call is the narrower fix. That fix assumes the numeric values of the two types line up, which I still need to confirm. A test should check that each joint setting comes out with the same mitering in the draw data, for both the normal and the low line styles.